The plug-in's Psi-value panel fails to build because its designer code names the table control through a partly qualified path that no longer resolves. The panel should compile and show its Psi-value table again, like the matching U-value panel.

The panel's InitializeComponent creates chiPsiValueTableCtrl1 as PsiTherm3D.ChiValue.ChiPsiValueTableCrtl. The designer file already sits in namespace Brivelin.PlugIns.PsiTherm3D.ChiValue, so the prefix is not needed. It also fails: C# resolves the leading PsiTherm3D by searching outward from the current namespace. Something in the project now probably takes that name ahead of the namespace, so the compiler looks for ChiValue in the wrong place. The U-value panel has the same pattern with ChiUValueTableCrtl, so both need fixing together.

The simplest fix is the bare type name, which resolves within the enclosing namespace. I could write the path out in full with global::, but that ties generated code to the full namespace for no gain, and the designer may rewrite it anyway. Nothing else changes: the group box, the caption label and the layout calls stay the same. Whatever took the PsiTherm3D name still needs a look, in case other partly qualified references break in the same way. The check is that the project compiles, and that both panels open in the designer and at runtime with their tables inside.